The measurement parameter factory still sets SaveRecallType.MeasSetup through Keysight.Ccl.Api, while the other measurement code is moving to one shared save/recall type. Parameters built here should take MeasSetup from that same shared type, so every measurement tags saved state the same way.

Right now the two parameter builders in BriroDor.Measurements set SaveRecallType to Keysight.Ccl.Api.SaveRecallType.MeasSetup. One is the numeric parameter with the SixPPDStepProvider and the three-digit RPG provider. The other is the sized array with the Bs/Ms defaults. Other measurement areas have used several different sources for this value: InstInterfaces, Serialize, Measurements.Common, and the raw casts in Waveform and NoiseFigure. All of those are being pointed at Keysight.SA.Data.SaveRecallType. The Ccl.Api type here is the one left over, and it will probably stop matching what the setting's SaveRecallType property expects.

The fix is to keep the member, MeasSetup, and only change the enum it comes from, Keysight.SA.Data.SaveRecallType. I am not adding a using alias, because the other files that use Keysight.SA.Data.SaveRecallType spell out the full name. I still need to check that Keysight.SA.Data.SaveRecallType has a MeasSetup member, and that nothing else in this file uses Ccl.Api for save/recall. A test should build both parameters and check that each reports MeasSetup from the new type.